Geofences are unregistered and deleted at the wrong time. Their expiry is compared against local time, so on any device not set to UTC they expire hours early or hours late. Expired fences should be removed exactly when their stored expiry passes, wherever the device is.

Both cleanup loops go through the GeoFenceData items and call StopMonitoring on any fence whose ExpiresOn is earlier than DateTime.Now. If ExpiresOn is stored as a UTC instant, which is probably how the rest of the alert code sets it, then comparing it against local wall-clock time is off by the device's UTC offset. East of Greenwich fences are torn down early, and west of it they stay registered past their expiry. The comparison looks only at the numbers and does not reconcile DateTimeKind, so nothing flags the mismatch.

The smallest consistent fix is to compare against DateTime.UtcNow in both places. Converting each ExpiresOn to local time would do the same job, but it depends on every stored value having its Kind set correctly, and values read back from the database may come back as Unspecified. I still need to confirm that whatever writes ExpiresOn really uses UTC, otherwise this only moves the error. A test should pin down a fence just before and just after its UTC expiry while running under a non-UTC offset.